The file in the Quest.Toad.DatabaseBrowser namespace imports many namespaces it never uses, such as Quest.Toad.Licensing, Quest.Toad.Properties, Quest.Toad.DelayActions and Quest.Toad.Version. This clutter hides the file's real dependencies, produces unused-using noise and makes later moves between assemblies harder. The file should import only what it actually needs and behave exactly as before.

This file carries a long block of using directives, and a number of them look like leftovers. Examples are the ActionManagement.ToadActions and DelayActions namespaces, Editor.Sql, Gui.Objectspace, Licensing, Trl.Server, UtilityWindow, Db.PackageObj, Properties, ToadXml, CommonTasks, Gui.ViewData and Version. Unused usings do not change the compiled output. They do mislead anyone tracing which subsystems the database browser depends on, and they keep references alive that make future refactoring noisier. The same kind of cleanup is going through the related files, most often dropping Quest.Toad.Properties, so this file should follow the same pattern.

I only drop directives. I do not add aliases or fully qualify names in their place. I keep the ones the code actually uses: ActionManagement, Db, Editor, Gui, Help, Notification, ObjectDetails, Trl, TreeList, Util, WebBrowser, Grid, Settings, VersionControl, and the DevExpress and System ones. The thing to watch is extension methods, and possibly types from the Properties namespace, which could still resolve through a removed using without an obvious reference. I still need to check those. The test is that the project compiles with no new errors and no new ambiguity between types, which is enough because runtime behaviour cannot change.